The scene builder's torch has no trigger reach, so LightControl can't tell when an enemy is close, and the monster flames and heartbeat are never driven by proximity. Tests therefore hand-build their own torch. The dog also lacks a SaveSystem. The torch should sense enemies within 2.5 world units, and tests should reuse the real torch.

Right now AddTorch is private and returns nothing. It parents the torch to the player's camera and adds a Light, an AudioSource and a LightControl wired with flames and silent clips, but no collider. Whatever LightControl does to notice enemies probably depends on trigger contacts, and with no trigger on the torch, MonsterNear can't respond in the built scene. The effect test gets around this by assembling its own torch with a radius-4 trigger, so it tests a setup the game never uses. I'll add a trigger SphereCollider to the torch. Its radius is 2.5 divided by the player's localScale.x, so the world-space reach stays 2.5, where the heartbeat fades out. This assumes the player is scaled uniformly.

I'll make AddTorch public and have it return the LightControl, so the test can call it and read light, audio and the flames from the control. The test's enemy then moves to around 2 units away and should still count as near. The dog also gets a SaveSystem. It's probably worth checking that its other components don't conflict with it.